After switching role to Viking, the upgrade menu is wrong. The Viking thumbnail keeps its locked look, its stars stay hidden, and its upgrade button gives no feedback when pressed. Separately, Santa's arrival on the Christmas level fires at the wrong moment after a restart. Both flows should behave correctly and be covered by tests.

I want the change-role test to go on into the upgrade menu. It should check that the Viking thumbnail uses the "Character" material and that VikingStar1 is active. It should also check that pressing ButtonUpgradeViking keeps the Viking role and spawns exactly one "Custom One shot audio" object. The unlock path in SetStarCout probably causes the bug. It re-subscribes OnButtonUpgradeClicked without first unsubscribing, so the handler can fire more than once. It does not re-enable the button, does not swap the zoomed-out thumbnail to the character material, and never activates the stars. Removing the handler before adding it, in Start as well, makes the handler fire once. That is why I count sounds before and after the press instead of checking that any sound exists.

The Christmas coroutine waits a negative time, WaitForSeconds(-1.5f), so Santa shows up almost at once. With a 1.5 second delay, the restart test has to wait 1.6 seconds before it asserts SantaIsComing. A 0.5 second wait would fail with the correct delay. The other fixes in the same batch have no new checks in this file.